DetachWithRelatedEntries promises to detach an entity together with its related entries. Today it detaches only the object passed in, and its child entities stay tracked by the context. Callers that expect the whole graph to be released end up with leftover tracked children. This can cause conflicts or stale state later. The helper should also detach the object's related child collections.

Right now the extension method gets the ObjectContext through IObjectContextAdapter and calls Detach on the single object. ObjectContext.Detach only affects that one entity, so despite the method's name, nothing related is released. Once the parent is detached, its relationships are no longer reachable through the state manager. So I have to collect the related objects before detaching. I look up the ObjectStateEntry with TryGetObjectStateEntry, enumerate RelationshipManager.GetAllRelatedEnds(), and keep only the collection ends by skipping EntityReference. If I followed references too, detaching a child could take its parent or other principals out of the context, and that is probably not what callers want.

After the parent is detached, I walk the gathered children. I detach each one only if it still has a state entry that is not Detached. This guards against the same child being listed twice or already being gone. If obj isn't tracked at all, the lookup fails, nothing is gathered, and Detach still runs as before, so the existing behaviour stays.

The detach is one level deep, not recursive. A test should check that after the call the parent and its collection children are untracked, while referenced principals remain tracked.